Across ContactExpress, the event handlers name their parameters backwards. The sender is called `e` and the event args are called `o`. So `e` is used as the clicked control and `o.Cancel` is what cancels a close. This misleads anyone who reads or edits these handlers, and it invites bugs. The handlers should use the usual WinForms naming, sender then e, and behave exactly as they do now.

In the language form, `FormLanguage_Load`, `Flag_Click` and `FormLanguage_FormClosing` all take `(object e, ... o)`. `Flag_Click` casts `e` to `PictureBox` to read its `Tag`. The closing handler sets `o.Cancel = true` when `LauncherHost.CurrentPage` is empty. Both work, but a reader who assumes `e` means the event args would misread them. I'm renaming the parameters to `sender` and `e` and updating each use: the cast becomes `(PictureBox)sender`, and the cancel becomes `e.Cancel`. The types, the order and the bodies stay the same, so the designer wiring and the delegate signatures are unaffected. Only the names change, and nothing needs to be reordered.

The rename has to cover every use in a body, or a stale `o` won't compile. Worse, a leftover `e` meant as the sender would now quietly be the args. The same rename is going into other forms, such as the cancel and text-changed handlers and `FormMain`'s `ImportEmailsToList` and `OpenHelp`. Other files probably need it as well, so I should search for the `object e,` pattern. There is no behaviour to test. A build plus a quick check that flag clicks still set the page and that closing with no page chosen is still cancelled is enough.